MagicRows cannot be used as a working table at the moment. Opening the filter on almost any column throws, because the component requires the column name to fit a fixed-length, hex-only key. Long names or ordinary letters are enough to trigger it. A host also has no way to render the cells of each row. Its server reload callback cannot see the quick search text or the column filters in force. Criteria supplied through OverrideCriteriaOnQueryParams are not treated as active filters. Hosts need column filters that work for any property name, their own row markup through RowContent, and SearchText and ActiveFilters readable during ServerReload.

The current code keeps track of the open column filter through `_elementKey`, which is a `Guid`. `OpenCriteriaFilter` builds that key by padding the column identifier to 12 characters with '0' and parsing it into the last group of a GUID. `Guid.Parse` throws whenever the identifier is longer than 12 characters or contains any character that is not hex. Plain names like "Price" or "ListedOn" fail on the letters alone. The reverse lookup in `ResetModel`, `CriteriaFilterClickAddFilter` and `CriteriaFilterClickClear` strips the prefix and lower-cases the text. It never removes the padding, so it could only match an identifier that is already lower case and exactly 12 characters long. The whole encoding exists only to get a string into an `ElementReference`, and `ElementReference` takes a string directly.

I'm dropping the encoding rather than patching it, for example by hashing the identifier into a GUID. `_elementKey` becomes the identifier string itself, and every lookup becomes a plain `Identifier == _elementKey`, or `Identifier == elementId` in `CriteriaFilterClickAddFilter`. That also makes the match case-exact. `CriteriaFilterClickAddFilter` changes to take a string, so any markup that passes the key in needs a look. `OpenCriteriaFilter` has to set the key before calling `ResetModel`, because `ResetModel` now reads the key to find the column. The comment about building a fresh node first still holds.

The component also refers to members it needs but lacks. It has no `VisibleMagicRowFields`, no `GetTableUrl`, no search handler, no sort handler and no node-to-request conversion. I'm deriving the columns from the public properties of `TRowType`, each sortable on its own name. `GetTableUrl` comes from an injected `NavigationManager`. For the conversion, I'm adding `CreateTableRowRequestFromNodeCheckedToRequest` as the reverse of `RecreateCriteriaExpressionNodeFromFilter`. It maps the date, date-time, string, number and boolean constant nodes, plus picked nodes, and skips any node that carries no value. It returns a `CriteriaRowRequest` with an empty identifier. `NodeHasData` is simply a null check on the converted criteria, so applying an empty filter just removes the old one for that column. The Validators and Exceptions usings appear unused and can go.

For hosts, I'm adding `RowContent` so they supply the cells, and two read-only views for use inside `ServerReload`. `SearchText` exposes `_searchValue`. `ActiveFilters` returns `_filters` followed by `AdditionalTableCriteriaToMergeOnRequest`, treating a null list as empty. I'm also adding `Reconstructor` and `CriteriaConditionList` parameters with empty defaults. Those defaults keep a host that never sets them from causing null dereferences.

The query-string setup has a gap. When `OverrideCriteriaOnQueryParams` is supplied, its criteria are stored only in `_initialFiltersFromQueryString`, so they never reach `_filters` and would be missing from `ActiveFilters`. I'm adding them to `_filters` as well. The setup runs inside a callback, so I'm adding `InvokeAsync(StateHasChanged)` to make sure the table renders after it completes. `IsTableInSelectedMode` reads `SelectedItemsWrapper.Value`, so the selection handlers write through the wrapper. Resetting after a bulk update assigns it an empty set.

Tests should render a small row type across several pages and check the following. The host's cells appear. Each property gets a header. Clicking the Price sort label reaches `ServerReload` with SortLabel "Price" and ascending direction. Next page shows the sixth item. Selecting two rows and bulk-editing passes both rows and the chosen field to the host. A second-page reload should read `SearchText` and `ActiveFilters`, including override criteria. Opening, applying and clearing a filter on a column whose name is not hex and longer than a few characters must no longer throw.